The round-6 crystal test in SocialJobsTests rewrites the config XML by string replacement, and that replacement depends on the round's playerexp value. If playerexp changes, the replace silently does nothing and the test no longer checks the crystal reward. The match should depend only on what the test actually needs.

The test sets up a returning player at round 6 and then edits run.Server.Game.Data.ConfigXml with a plain string Replace. The search text covers playerexp="60", paddleexp="38" and crystal="0" together. String.Replace throws nothing when it finds no match. So if the round's playerexp value differs from 60, the config keeps crystal="0". The test still sets RoundCrystal[6] = 3 directly, so whatever reads the XML and whatever reads RoundCrystal could then disagree, and the failure, if any, would be confusing. The playerexp value is not what the test is about.

I'll drop playerexp from both the search and the replacement strings. Only paddleexp="38" crystal="0" stays as the anchor. That still probably picks out round 6's entry, but I should check that no other round in the config has that same pair, or Replace would change every occurrence. I won't change the post-clear input sequence.